The order objective can't set up the interactables it spawns. For each one it now needs to pass a display name, a callback to run on interaction, the store manager, the player's controls, the objective director, the direction pointer manager and the interactable's position in the order. It also needs to read that position back, play the interactable's end animation, and remove the interactable from the network after a short delay. The interactable proxy supports none of this, so the objective can't wire its interactables or clean them up. Please add that support so the objective works end to end.

OrderObjectiveInteractable is a thin proxy over a native component. Its static constructor runs the native class initializer and then resolves field pointers for OnInteract, animationPlayer, soundsPlayer and the rest. The file also holds a nested enumerator type that resolves its own method pointers. OrderObjective is moving away from calling Construct(gameplayPlayerManager) and subscribing through add_OnInteract. It now calls a Construct that takes a name, an Action, the IStoreManager, the Controls, the IObjectiveDirector, the IDirectionPointerManager and the index taken from interactableObjects.Count. The proxy has no member with that signature, and it has no way to reach GetIndex or PlayEndAnimation on the native side. That mismatch is the whole problem.

I'll follow the pattern already in this file and in the PlayerAttackable proxy. Each method pointer is resolved once in the static constructor with IL2CPP.GetIl2CppMethod, placed after il2cpp_runtime_class_init, using the native name, return type and parameter type names. Each wrapper calls il2cpp_runtime_invoke and passes the exception out through Il2CppException.RaiseExceptionIfNecessary. I'll keep the long descriptive field names in the same style used for PlayerStatusValue, so the signature each pointer was resolved against is obvious. I could write the behaviour in managed code instead, but then the animation and indexing would live on the wrong side of the boundary and drift from what the native component does. Forwarding keeps the native component as the single source of truth.

Marshalling Construct needs care. The string goes through ManagedStringToIl2Cpp. The managed Action has to become an Il2CppSystem.Action before it can be turned into a pointer; I'm relying on the interop conversion for that cast. The interface arguments and Controls go through Il2CppObjectBaseToPtr, which accepts null, so a missing service reaches the native side as a null reference rather than failing in managed code. The int is a value type, so its slot has to hold the address of the local, not the value itself. GetIndex returns a boxed Int32, so I unbox the result and dereference it. PlayEndAnimation takes no arguments.

The delayed despawn is different. There is no native method to forward to. It is a small managed coroutine that waits the given number of seconds and then calls NetworkObject.Despawn, and the caller starts it on the object's own StartCoroutine. Two things still need a look. Despawn is normally allowed only on the server. And a plain managed IEnumerator may need wrapping before an IL2CPP MonoBehaviour's StartCoroutine will accept it. I'll check how OrderObjective starts it.

Other pieces have to agree with this. The callers in OrderObjective have to match the parameter order exactly: name, callback, store, controls, director, pointer manager, index. The parameter type names in the lookup have to match the native metadata. If one is wrong, GetIl2CppMethod gives nothing useful and the failure only appears at the first invoke. The types IStoreManager, Controls, IObjectiveDirector and IDirectionPointerManager also have to resolve in this file, and their proxies should be checked.

Tests should confirm that all three method pointers resolve to non-zero values. After Construct with a known index, GetIndex should return that same index, which also checks that the int was passed by address. Triggering the interactable should invoke the supplied callback once. PlayEndAnimation should run without raising. The despawn coroutine should leave the object spawned until the delay has passed and despawn it afterwards.